When a playlist fails to start, for example because it is empty, its audio object never returns to the free pool. It stays marked as used and a warning is logged. Repeated failed plays therefore leak players. A failed play should still return 0, and the player should go back to the pool cleanly.

Right now, in both playlist branches where starting fails, AudioLogic calls ReleaseObject(playID, playlist.playlistName) and returns 0. The playlist was never added to playDictionary, so ReleaseObject finds no entry, logs its warning and leaves audioObj in used. The old comment even says so. One simple fix is to add the entry just before the release, so ReleaseObject takes its normal path and moves the object from used to free. I prefer that to writing a second cleanup path here, because the bookkeeping stays in ReleaseObject. I assume ReleaseObject also removes the playDictionary entry, which is probably true but still needs a check. Otherwise the stale ID would linger.

The other trigger is an empty playlist. ClipsLibrary.GetClip should return null when the playlist has no tracks, instead of calling Random.Range over an empty list. The test should create a playlist whose only track name is missing and check that GetClip returns null. It should also check that Play returns 0 and that IsPlaying reports 0 afterwards.